Across the DAL classes, a failed database call can leave its SQL connection open. When an insert, update or delete hits a SqlException, the error is rethrown as a new Exception before the connection is closed. The read helpers that build lists never close the connection if the query or a column read throws. Each connection should be closed whether the operation succeeds or fails, so that errors do not leak connections.

The write methods in this provider class, and the one just above DeleteProveedor, open a connection, run the command inside a try, and catch SqlException to rethrow it as an Exception with "Error SQL: " prefixed. The cnn.Close() call sits after the catch, so it only runs on success. SelectFactory opens the connection, calls ExecuteReader and reads rows, and it has no try at all. If a query fails, or a GetString or GetInt32 hits a NULL or a mismatched type, the exception skips Close. The same pattern repeats in the client, employee, product and sale DAL classes. Leaked connections probably build up in the pool until a request times out.

The smallest fix that fits the existing structure is to move Close into a finally on the existing try/catch. In SelectFactory I open first, then wrap the reader work in try/finally, so a failed Open never calls Close on a connection that never opened. A using block would also work, but the connection is passed in by the caller, so I keep ownership as it is. The message-only rethrow stays as it is for now. A test should force a SqlException, or a bad column read, and check that the connection State is Closed afterward.